The software palMifare wrapper is named PalMifareSwDriver. That name doesn't match the other wrapper classes, which are being renamed after the native variant they bind, such as Sw, Rd710 or SamAV2_X. It also names the native library directly in its DllImport. Rename the class so callers see one consistent naming scheme, and have it load the native library the same way its sibling wrappers do.

Right now PalMifareSwDriver in BraviNor.palMifare wraps phpalMifare_Sw_Init. Its constructor allocates a one-element DataParams_t array and pins it with GCHandle. Its finalizer frees the handle only when IsAllocated is true. The P/Invoke hardcodes "NxpRdLib.dll". Sibling wrappers such as palI14443p4a's Rd710, PCSC and Sw, and alMful's Sw, are moving to short names that mirror the native suffix and to DllImport(Common.IMPORT_LIBRARY_NAME). The Rd710 and SamAV2_X palMifare wrappers already use that constant in this round. This class is the odd one out.

I'll rename the class, its constructor and its finalizer to Sw. I'll also switch the import to the shared constant, so the library name lives in one place and isn't repeated as a string literal. The pinning and freeing logic stays as it is. Since Sw now exists in several namespaces, every caller that constructs PalMifareSwDriver needs updating, and I still need to check those call sites for ambiguous using directives. A test should construct palMifare.Sw, run Init against a HAL and check that it returns a success status, proving the constant resolves to the right library.